The Tax screen wires its action bar through explicit casts of sheet.Actions to Panel before adding the Send and Check buttons. Similar redundant casts appear elsewhere, such as on the metal selector in the Gold screen. The screens should read cleanly without these casts, and they should behave exactly as they do now.

Right now TaxScreen builds sendButton with Lists.Action, casts sheet.Actions to Panel, and adds it to Children. It then does the same cast again for the Inquire button. The cast only makes sense if Actions is typed as something broader than a panel. It probably is a Panel-typed member now, so the cast adds noise and nothing more. If it were wrong, it would fail at runtime instead of at compile time. I'll drop the cast and call Children.Add directly on sheet.Actions. The buttons, their order, and their arguments all stay as they are. sheet.Output is left alone.

I still need to confirm the declared type of Actions on the sheet and check that it exposes Children, or the compiler will refuse the change. The GoldScreen SelectionChanged hookup gets the same cleanup on metal. This change alters no behaviour, so there is nothing new to test. A build, plus a quick check that both actions still appear, is enough.